The league dialog opens, but almost nothing in it works: only its close button responds. The mine and ranker tabs, the item and speed mode tabs, the tier up and down arrows, the daily reward button, the class overview, the pay-help rewards popup and the profile button do nothing. The rankers' list has no row prefab, so tapping a racer cannot show their league info. The league screen should be fully usable, with every control wired and every popup it opens able to close, so the league flow can be exercised end to end.

Right now LeagueDialog builds a ZpLeagueDialog, sizes its sprite and tier-button arrays, fills it, and wires only "CloseBtn" to PressButton_Close. Nothing else on the dialog has a click target. The dialog's drag panel also has no contents prefab name, so the rankers' list has nothing to instantiate. The popups the dialog opens (the class overview, the rewards sheet and another racer's league info) are not registered at all. That is why everything past opening and closing the dialog is dead.

On the dialog itself, most buttons are plain named children that call a handler on the dialog: MineTab, RankerTab, ItemTab, SpeedTab, TierBtn, PayHelpBtn, ProfileInfoBtn. These go through the same Button helper that CloseBtn already uses, so I will drive them from a flat name and handler table instead of seven near-identical calls. The reward button and the two tier arrows are different. They already exist as fields that Fill creates (m_ButtonTimerFinish and m_ButtenTierUpDown[0] and [1]), so creating fresh children by name would leave the fields pointing at objects nobody clicks. I will rename those objects to RewardBtn, TierDownBtn and TierUpBtn and attach the handlers directly with PrefabBuilder.Button. The handler names OnTearDown and OnTearUp are spelled that way on the component, so I keep that spelling. I also set m_DragPanel.m_prefebContentsName to "prefabLeagueContain_List" and register that row prefab under the grid-contents path, with a click on the row calling OnTargetProfile on itself.

The class overview, ZpLeagueTier, is a message box. MessageBox<T> already wires the confirm, the second select and the cancel buttons, but it also sizes nothing, and this box needs m_arrayLabelClass sized to one label per class before Fill runs. So I will split MessageBox into building the box and a separate MessageButtons helper, and call that helper after sizing the array. Sizing it to KMLeagueClass.MAX - 1 probably matches the number of real classes, since MAX is a sentinel. That is worth confirming against how the popup indexes the array.

The rewards popup needs its per-tab arrays sized before Fill: eight tabs, one per weekday plus the week. Each tab sprite gets its own handler, from OnS through OnWeek. m_ContatinInfo gets one row per class, m_UITextureInfo gets three icons, and CompensationCloseBtn closes the popup. The tab sprites are named by Fill, probably m_UISpriteTab0 through m_UISpriteTab7, which is how a test would address them. The friend-tier popup only needs Fill plus its mBtn_Close wired to PressButton_Close.

Edge cases: the handler strings must match the component's method names exactly, or the clicks fail silently. The tab order in the rewards table must line up with the indexes the popup uses for each day. The row's click goes to the row rather than the dialog, so the row component has to own OnTargetProfile. Confirming the class overview must also close it before the rewards popup opens.

A test should open the league from the lobby and switch to the ranker tab. It should wait for the list request to settle, check the rows' rank and name, and tap a row to see that racer's nickname and tier. It should then close that popup, step the tier up, take the daily reward once and confirm the request is logged, open and confirm the class overview, and open the week tab of the rewards. Finally it should close the rewards popup and assert that no exception was raised along the way.